The PersistWriter writes the element-kind markers that tag simple values and objects as bare numeric literals (1 and 2), even though named element constants such as ElementBool already exist for this. Make those markers use the named element kinds, so the binary format is readable and stays consistent with the reader, while the bytes written stay exactly the same.

At present the writer tags each element with a kind byte. The not-null flag already goes through ElementBool. The "simple data" and "object" markers are hard-coded as (byte)1 and (byte)2, and this happens in the Color serializer, in the boxed-Color branch, in the simple value-type branch and in the object branch. If the reader or PersistBase2 uses named values, these literals can drift from them without anyone noticing. I plan to replace them with ElementValue and ElementObject, which are probably defined next to ElementBool in the base class.

The key check is that ElementValue equals 1 and ElementObject equals 2. Both must also be byte-typed, or at least resolve to the same BinaryWriter.Write overload, so each marker still writes one byte. If either constant were an int, Write would emit four bytes and corrupt the stream. So I need to confirm their declarations before relying on them. A round-trip test should pin this down. It should serialize a Color (empty, known and ARGB), a simple value type and an object, then compare the bytes with output from before the change and read them back.